When a player presses Start to pause, the pause menu reads that same held press and unpauses at once, so the game can't be paused reliably. Start in the pause menu should act only on a new press, not on one still held from pausing.

Right now the pause menu's update loops over PlayerIndex.One through Four. It treats any pad whose Start button reads ButtonState.Pressed as an unpause request. The gameplay state switches to GameState_Pause on a Start press. If Start is still down on the next frame the pause menu sees it, the menu closes, and it probably flickers back and forth while the button is held. The fix is to require a press edge. I keep a per-pad previous GamePadState array, pgps, on the pause state. Unpause fires only when Start is pressed now and was not pressed last frame. At the end of each iteration I store the current state.

One edge case is the first frame after pausing. pgps could hold stale data from an earlier visit to the menu. So the gameplay state that triggers the pause also has to seed pgps for the controlling player with its current gamePadState, the same way it already resets selectedItem. Then the held Start counts as "previously pressed." Other pads keep whatever state they had last time. That is probably harmless, but it is worth a look. A test should check three things. Holding Start across the pause transition does not unpause. Releasing and pressing again does unpause. A second pad pressing Start fresh still unpauses.